The nested helper classes inside DatabaseSession hold a back-reference to the owning session under opaque field names: `bmgb` in the statistics filter context and `bmlt` in the attachment compatibility page loader. Anyone reading the statistics choices loading or the compatibility copy code has to work out what these fields are. Give the back-reference a clear, consistent name in both helpers, with no change in behaviour.

StatisticsContext carries the menu, filter kind and search text. Its LoadChoicesAsync reaches back into the owning DatabaseSession through `bmgb` to get the current statistics, to check that the chosen table is allowed, and to list its columns. CompatibilityPageLoader does the same through `bmlt` for the attachment context, configs, configuration, gallery context and error recording. Both fields are the same thing, the session that created the helper, yet their names are unclear and differ from each other. That makes the refuse-before-touching-tables check and the copy path harder to review than they should be.

I'll rename both fields to `session`. That matches what they hold, and one name serves both helpers. I'm keeping the helpers as classes with a public field set by an object initializer rather than switching to constructors or capturing `this` in a lambda. A rename is enough for readability, and the initializer form already has callers. Those callers have to change along with the classes: StatisticsChoicesAsync builds StatisticsContext with `bmgb = this`, and CopyAttachmentCompatibilityAsync builds CompatibilityPageLoader with `bmlt = this`. Nothing outside those two call sites should refer to these private nested classes' fields, but I'll let the compiler confirm that.

Behaviour has to stay identical. The access check against VisibleFields still runs before any table is named. The kind-to-table mapping and its 400 error are untouched. Column quoting and the page-plus-one fetch don't change. Existing tests for statistics choices and for compatibility preview and copy should pass without edits. A successful build is the main evidence, since a missed reference would fail to compile.